When a form is checked out, other users have no way to see who is holding it. I want a table of checked-out items for a given user that lists the forms someone else holds and leaves out the ones the user holds. That way editors know which forms are locked by a colleague before they try to edit.

A Forms object already carries FormId, CheckedOutUsersId and IsCheckedOut, but nothing turns that state into a table the UI can show. I am adding CreateCheckedOutItemsTable(userId). It returns a DataTable. When the form is checked out by a different user, the table has one row with users_id set to the holder and component_id set to the form id. When the current user is the holder, the table is empty, because you don't need a warning about your own lock. A DataTable is probably the easiest shape for the grid code to bind to. The call sites that should show it still need a look.

The main edge case is the comparison against the requesting user. The test should cover a form held by user 5 with a query as user 5, which gives zero rows, and the same form with a query as user 6, which gives exactly one row. It should also check both column values, so a mix-up between the user id and the component id gets caught. A form that is not checked out should probably also give an empty table, and I'll make sure the IsCheckedOut flag is honoured.